The print-status values for address labels and return receipts use the same "nothing" name as the e-mail status. That makes checks like "is every shipment printed or e-mailed?" easy to misread. The failed e-mail value also has an unclear name. I want clearer member names for these statuses across domestic and international shipments. Behaviour and stored values must not change.

The completion check returns true only when two things hold. First, no shipment in Kuldemenyek has a label status of Nincs or UjraNyomtatando while its e-mail status is still Nincs. Second, either isTertivevenyNyomtatasa is off, or no shipment carrying "K_TEV" has a return-receipt status of Nincs or UjraNyomtatando. Three different enums share the name Nincs here, so reading the condition means keeping track of which "nothing" is which. That is the whole problem; the logic itself is right.

I will rename the print "not printed" member to NincsNyomtatva in both CimiratNyomtatasiStatus and TertivevenyNyomtatasiStatus. CimiratEmailStatus.Nincs keeps its name, because "nothing sent" fits it. I will rename HibasanKikuldve to Sikertelen as well. I prefer renaming the members to wrapping the check in a helper, because the ambiguity lives in the names and would follow every other caller. Other code to update: the matching check on NemzetkoziKuldemeny, the e-mail completion callbacks that write the failure value, and their doc comments. CimiratEmailStatusz is persisted as an int, so I still need to confirm the underlying numeric values stay the same. A test should pin down two things: the check gives the same results for each status combination, and the stored integers for the renamed members are unchanged.